The test for turning off flow in the annulus builds its case from the embedded default well rather than from the started plug-in's case. The failure it targets, where the Initial conditions page breaks under Mono once undo restores the second tubing, only happens inside the plug-in. The test should exercise that real path.

Today TurningOffFlowInAnnulusDropsTheSecondTubingAndUndoRestoresIt gets its case from TestModel.DefaultCase, which reads the O4WDeafultWell.xml resource from the Manager assembly. That case has no link to the started plug-in. Its own comment admits the Mono failure on the Initial conditions page happens inside the plug-in. So the test adds "Tubing 2", sets UseDrillingFluid on the second production boundary condition and checks the undo, all on a model that never reaches the code that actually breaks.

I'll take a copy of the plug-in's own case instead, using Project.FromXml on _host.Manager.PersistantXML and reading Case[0]. Parsing the persisted XML gives a separate object, so the changes this test makes stay off the host's live state. Reaching into the resource from the test was the other option, but it keeps the wrong source. With DefaultCase unused, I drop it from TestModel, along with the System.IO and Dml usings, and fix the class summary. The test should still show the second tubing gone when the flow is off and back after undo.